The tests for the windows and for the map each keep their own private copy of the same "type into a box and run a handler" helper. I want that helper shared so every test project file can use it. Today the parameters tests already have a public button-pressing helper with the same name, which would collide with a shared one, so the two need to coexist cleanly.

The InfoParamTcp module exposes a public Press(f, button) that looks up a Button field by name and calls PerformClick on the UI thread. ParametersTests uses it three times: to click button1 with a valid offset, with the invalid "abc" offset, and to click button2. Meanwhile WindowsTests and MapTests each define a private Shared Press(target, box, text, handler) with near-identical bodies. I am moving that second helper into the Ui module as a public Press taking an Object target, so that it covers both forms and the logger control. MapTests casts to TextBox while WindowsTests casts to Control, and Control covers both.

Once Ui has a public Press, a second public Press in another module gives VB two module-level candidates with the same name from different modules. Calls would probably resolve as ambiguous rather than as overloads. Adding overloads across modules is not an option, and qualifying every call site is noisy. So I am renaming the InfoParamTcp version to PressButton, which also describes it better, and updating the three calls in ParametersTests. Behaviour does not change. The existing parameters tests, including the invalid-offset message box and the status text check, should pass untouched, and the windows and map tests should compile against the shared helper.